The editor's UI tests leave three behaviours unchecked. The first is that the undo and redo menu items and toolbar buttons start out disabled on a fresh editor. The second is that a "find next" for text that is not present shows a message box and leaves the status bar as it was. The third is that compilation still works when the source has a leading comment containing braces. These need tests so regressions show up.

In the undo/redo test, the `states` helper reads the Enabled flag of editUndoMenuItem, tsEditUndo, editRedoMenuItem and tsEditRedo, but it is only called after `ed.Text` is set. A bug that enables undo on a brand-new document would pass unnoticed. I'll assert "0,0,0,0" before any edit. In the find/replace test, after replace-all turns the text into "bar one bar two", I'll put "absent" in findTextBox. I'll queue an OK answer with `Ui.MessageBox("OK")` and press findNextButton. Then I'll check that `Ui.AllAnswered()` is true, which means the "not found" message box actually appeared and was dismissed. I'll also check that the status bar still reads the earlier StatusBarMessage_Replace text formatted with "foo" and "bar". That pins down that a failed search doesn't overwrite the status.

For the compile test, I'll put a first line "// header {x}" before the CompOk namespace. The braces inside a comment probably trip up any brace counting or formatting that happens on the way to compilation. The test must still produce CompOk.dll next to the opened file. I'll keep the rest of that test unchanged so its later editor checks still run against the new source.